Some PaiPai API requests send the wrong parameters. Item detail ignores the "need extend info" option. Changing only a stock remark also sends price and count, which may overwrite them. Buyer QQ numbers above the int range cannot be used for address lookups.

Today GoodDetailGetRequest has a NeedExtendInfo property, but its comment says it never reaches the parameter set, so callers who set it get nothing. ReceiverAddressListGetRequest stores BuyerUin as an int. Its comment admits that a QQ number above int.MaxValue cannot be stored. For ModifyGoodStockGetRequest, an edit that touches only StockRemark probably still sends stockPrice and stockCount with default values. That request still needs a look, because it is probably built from plain value types.

The fixes are small. I add needExtendInfo to the parameters, and I widen BuyerUin to long rather than trying to guard values at the call site. For stock, price and count should be sent only when the caller sets them, which probably means making them optional. The test should check three things: needExtendInfo comes out as "true"; a remark-only stock request contains neither stockPrice nor stockCount; and BuyerUin 3000000000 comes out as that exact string.